The codebase has a lot of syntactic noise: redundant parentheses around calls and conditions, pointless casts and ToString calls on values that are already strings, and needless qualifiers. It makes the code harder to read. I want it tidied with no change in behaviour.

In this class, getCrdToVirt wraps each UnityEngine.Random.Range call in an extra pair of parentheses inside Mathf.Floor. The proximity check in the update path also writes its condition as if ((T_proximity.incrementReach())). Both forms evaluate the same without the extra parentheses, so I drop them. I keep the Floor calls, because Random.Range here takes float bounds and needs them. Other files get the same sort of cleanup: unneeded parentheses, casts and ToString calls, and an explicit UnityEngine.Debug qualifier.

The one spot that needs care is removing Mathf.FloorToInt around Random.Range in Xana. With int arguments, Random.Range already returns an int with the upper bound exclusive, so each index and roll stays in the same range. Dropping the (float) cast before dividing by 100f is also fine, since the float divisor keeps it floating-point. I make no logic changes here, including the empty-list throw that the comment flags. Existing tests covering tower activation and spawn-position bounds should pass unchanged.